When a target is locked, the loop that teleports the little characters can fail if one of them still exists but has lost its battle controller. Such entries should simply be skipped so the remaining characters are still processed.

When m_TargetId is not 0, the loop over m_LittleCharacters skips only null entries. The next check already guards the iTween.Stop call by requiring MyBattleController and its myGameObject to be non-null. The rest of the loop body probably still reaches through MyBattleController outside that guard, though I still need to confirm this. A character whose controller has been torn down, for example after dying mid-spread, would then throw. That would break the coroutine before it reaches EndProcess.

The simplest fix is to widen the early continue so it also fires when MyBattleController is null. That covers everything after it in the iteration without wrapping more code in nested checks. The inner non-null test becomes redundant but is harmless, so I am leaving it alone. A missing myGameObject with a live controller is still handled by the inner check as before. A test should put a character with a null controller in the list and check that the loop finishes and the other characters are still teleported.